Across the automation and test-command code, every call on the local player is wrapped in an explicit cast first: to Humanoid before GetInventory, DropItem or UseItem, to Character before GetSEMan, and to UnityEngine.Object before reading m_dropPrefab's name. The casts do nothing, because these members are already reachable without them. They make expressions long and hard to read, and they suggest the types are uncertain when they are not. I want this code to call the members directly, with exactly the same behaviour, so it reads like ordinary code that others can maintain.

In this file, the state snapshot builds its list of equipped items, its bagRows and its bagSlots by casting the player to Humanoid and then calling GetInventory. The "drop" action casts five separate times to fetch the inventory, add a Wood stack when nothing is unequipped, and call DropItem. Since the player is already a Humanoid subtype, GetInventory and DropItem are inherited members that can be called on it directly. The casts are pure noise. None of them changes which method runs.

The fix is to delete the casts and leave every expression otherwise unchanged. I'm not adding a helper such as an inventory accessor or a local variable holding the inventory. That would change the shape of the code, and the "drop" path deliberately re-reads GetInventory around AddItem. The same cleanup applies to the sibling test-command files. There, Character casts come off GetSEMan, Humanoid casts come off Me and p, and the UnityEngine.Object casts come off m_dropPrefab.name. For that last one I need to check that the null-conditional m_dropPrefab?.name still compiles and behaves the same without the cast, which it probably does since m_dropPrefab is typed as a GameObject. The null guards on p and it stay exactly as they are, so a missing local player still yields an empty list, zeros and nulls.

Nothing should behave differently. The existing automation runs for state, drop, transmog, sell or destroy, and escrow should produce identical results. In particular, bagRows and bagSlots should match, drop should still refuse or accept as before, and stillHeld and removed should keep their current meanings. A successful build plus the current suite passing is enough to pin this down. I also need to search the remaining files for any leftover casts of the same kind so the style is consistent.